The RSS aggregator business code is littered with misspelled region names ("fieds", "Methides"), single-letter constructor parameters and throwaway temporaries, which make it harder to read and navigate. Clean up naming and small redundancies across these classes without changing behaviour.

In RssAgregatorModel the region labels are misspelled, and the two-argument constructor takes parameters named t and c. Nothing tells a caller that they mean title and category. The method that writes the aggregated feed saves it to outputFile, reopens that file as a FileStream, stores the stream in a local and returns the local. I rename the parameters to title and category and fix the region names. I also return the new FileStream directly, since the local adds nothing. The comment that the caller owns and must dispose the stream stays as it is, because the returned stream is still open.

The same cleanup goes into the sibling classes: Feed gets the same region and parameter fixes, and in the table service GetFeedtoUpdate becomes GetFeedToUpdate. Because that method is private, its callers probably all live in the same class, but they still need a look. None of this should change behaviour, so the existing tests should simply still pass. A constructor test that checks Title and Category after construction would pin down the renamed parameters.